The width-shrinking loop in the Word image sizing code keeps its running scale factor in a variable named zw_ad, and the name says nothing about what it holds. I want it renamed to something readable so the loop and the height calculation are easy to follow.

Right now the code starts a factor at 1 and multiplies both imgW and that factor by 0.9 until imgW no longer exceeds MaxWidth. It then multiplies the height expression by the same factor so the aspect ratio holds. The factor lives in zw_ad. What that name is meant to say is unclear, so anyone reading the height line has to trace it back to the loop. I'll call it scale, because that is exactly what it is. It's a local rename with no change in behaviour. The same naming cleanup runs through sibling files, replacing names like str2, topade and yom.

The loop, the 0.9 step and the casts to int for X and Y all stay as they are. I don't see a reason to rework the loop into a closed-form calculation here, since that would change the rounding behaviour the comment describes. An existing test is enough if it pins the 7,620,000 EMU case from the comment, where the factor is 0.6561 and the width 4,999,482, along with a height scaled by that same factor. A zero or already-fitting width should stay unscaled.